The language enum is being renamed from SupportedLanguages to Language across the project. This file's block-slot log messages still compare against the old name, so it no longer builds against the renamed enum. The English-only check needs to compile and behave exactly as before.

This file writes log lines when a block is assigned to or unassigned from a slot. Only in English does it name the block and the slot, such as "script: … assigned to button input: …". Every other language gets a fixed localized line without names. Both branches check Localization.CurrentLanguage against SupportedLanguages.English. The enum type is changing to Language, so these references have to follow or the file won't build.

The fix is only the name change in both comparisons. The English branch, the localized fallback, and the null check on slot.Block before the unassign message stay as they are. I could add a using alias for the old name, but that would keep a stale name alive when the rest of the project is switching. Any other uses of SupportedLanguages elsewhere probably need the same edit, and I'll search for them. A test should confirm that English still produces the named lines, that another language still produces the fixed line, and that unassigning a slot with no block logs nothing.